When several threads log through this file trace listener at once, a file rollover can swap or close the shared writer while another thread is still writing to it. This can lose or garble log lines, or fail mid-write. Checking, rotating and writing each event should happen as one step across threads.

Today TraceEvent calls EnsureTextWriter, assigns the result to Writer and then calls base.TraceEvent, all without holding anything. EnsureTextWriter takes _lockObject internally while it swaps _actualStreamWriter and registers the new stream with ResourceManager, but that lock is released before the write. So one thread can rotate to a new file, and perhaps dispose the old writer, between another thread's EnsureTextWriter call and its base.TraceEvent. I plan to wrap both calls in the same static _lockObject. Monitor locks are reentrant, so the nested lock inside EnsureTextWriter still works.

This means CompressOldFile now runs while the outer lock is held. The existing comment assumes the zip happens after the lock is released, and that is no longer true. Compression must therefore not block on the calling thread. I need to check that CompressOldFile hands the zip off to the background, and update the comment to say so. A test should have many threads log across a size-based rollover. It should check that no write throws, that no line is lost or split, and that the rotated file still gets compressed.